The server-details property for the TCP port is misspelled as `TCPPPort`, with three P's. Anyone reading or calling it trips over the name. It should be spelled `TCPPort` everywhere: in the class that defines it, in its callers, and in the test that checks the parsed port.

In this file, the status text for a server builds an "Address:" line from `server.ServerIpAddress`, `server.UDPPort` and `id.TCPPPort`. That last name is the misspelled getter on `ServerDetails`. Renaming the property is a compile-breaking change, so every reference has to move together. That means both declarations that expose it and the server wrapper's uses in `ConnectTCP`, the string formatter and `updateServerDetails`. It also means the test asserting that the port parsed from `<port>5000</port>` is 5000. I considered keeping an obsolete alias named `TCPPPort` for compatibility. The property seems to be used only inside this solution, though, so a clean rename is simpler. I still need to search the project for any remaining reference.

In the same wrapper I am also replacing literal XML names such as "qslicenceserver", "serverinfo", "messagedata" and "type" with shared constants. I am dropping an unused error string variable too. Behaviour should not change. The existing test covers the port value. The displayed text here keeps its format; only the property it reads is renamed.